Several item and effect scripts use vague or leftover local names such as go, hey, fra and crnt, and keep unused variables. This makes the throwing and shooting logic hard to follow. Readable names are wanted, with no change in gameplay behaviour.

In ThrowItemScript.Use, the local that holds the item's former owner is called go. It is read from ItemScript.itemOwner before that field is cleared. It is then used three times: to remove the item from the owner's Movement.thirdSlot, to build the throw direction from the owner's forward and up vectors (with upWardsAngle), and to scale the impulse by the owner's PlayerMoves.powerBar. The name go says nothing about which object it is, and the throw line is long enough that this matters. I'm renaming it to owner. I keep the local and don't read itemOwner again, because itemOwner is nulled right after the capture, so a second read would return null.

This is a pure rename in this file. The order of operations, the 1.5f lift, the 0.15f factor and ForceMode.Impulse all stay the same. The sibling scripts get the same cleanup: descriptive names, and unused Instantiate results no longer stored. No test should see any difference. Throwing should still launch the item forward with the same strength.